The view-model layer still refers to the colour value type by its old name, ArgbColor. Elsewhere that type is now called Color2. Until every reference uses the new name, the code stays inconsistent and probably won't build. Rich-text run colours and shape colours with transparency should behave exactly as before; only the type name changes.

In this file there are two places that use ArgbColor. The first is a rich-text run style that gets an explicit black, built with ArgbColor.d(255, 0, 0, 0). The second is the shape colour helper. It resolves a theme or indexed colour through Workbook2.aa. Then, if resolved.fh is false, it rebuilds the colour with alpha scaled by one minus transparency and keeps the fc, fd and fe components. The type has been renamed to Color2 across the project. Sibling view-model files, such as the stroke, slicer and text-layout code, are switching their casts, fields and static members to Color2. This file has to follow.

I'm keeping this a pure rename. I'm not adding an alias or changing any of the arithmetic. The member names d, fl, ff, fh, fc, fd and fe stay the same, so nothing about behaviour moves. The remaining ArgbColor references in the files that still need updating should be found and converted. A test should confirm two things: alpha 255 at 0.25 transparency still comes out as 191, and the forced run colour is still opaque black.